Several gameplay behaviours are broken, and the play tests either avoid them or lock in the wrong results. Moving left with the on-screen button does not keep the body moving. The fire recharge indicator ignores partial recharge because its percentage comes out negative. Healing lowers the target's maximum health while raising its health. A player marked as taking no damage still loses health from damaging objects it touches. I want these behaviours fixed and the play tests updated to check the correct results, so these regressions get caught.

The movement test currently drives moveGlobal in the "Up" direction on a body whose gravity is zeroed and which has notAPlayer set. Up already works, so the test proves nothing about the case that is broken. moveGlobal zeroes velocity whenever none of Down, Up or Right is held. It never checks Left, so a held Left button has its velocity wiped out. I'll switch the test to Left with movement (-1, 0, 0). It should assert velocity.x of -5 while the button is held, 0 after HeldButtons is cleared, and a position.x of -0.2 after OnMouseDown. This body is not a real player. PlayerStats currently decides whether to write newerMove.maxSpeed by checking notAPlayer. Checking whether newerMove exists fits better, because a non-player object can still be set up without one.

For the fire indicator, the Percent value is the negated ratio of rechargeValue to rechargeTime. The colour lerp therefore gets values outside 0..1, and only its clamped end shows. I'll clamp the plain ratio with Mathf.Clamp01 instead. The test should then check a midpoint of the recharge, not a settled end state. After 15 frames the red channel should read 0.6, where the old check waited 30 frames for 0.8. The second shot in that test is forced as an enemy shot after the first. Now that recharge really matters, I'll reset rechargeValue to 0 with ForceEnemyShot in the same tuple assignment. That probably keeps shoot() from being blocked or changed by the partial recharge. I should confirm how Fire uses rechargeValue before relying on that.

Heal adds amount times deltaTime to health and also takes the same amount off maxHealth. The two values meet in the middle, so the old test expected 1.75 for both health and maxHealth. That is wrong. A heal should leave maxHealth alone and only clamp health to it. With amount 1, health starting at 1.5 and a max of 2, two frames of 0.25 seconds bring health up to exactly 2. So I'll cut the test to Frames(2, 0.25f) and expect 2 and 2. The same test also gives the dummy a pickleWall pointing at the wall. Killing the dummy should then take a point off the wall as well, so the wall's health should probably be 3 instead of 4. I'll check how EnemyStats spends pickleWall on death, since the dummy has RestartOnDeath set.

On damage, the trigger/collision handler only checks invincible, then reads MoveProjectile.damage off the other object without a null check. A NoDamage player still takes the hit, and a tagged object with no MoveProjectile would throw. I'll require !NoDamage and a non-null MoveProjectile before subtracting damage. Guarding the whole block is better than just catching the null. The knockback force in that block should not hit a NoDamage player either.

In the damage test, I'll add Frames(51) after the last hit. That should run the invincibility timer out, so the next check depends on NoDamage and not on leftover invincibility. Then I'll set NoDamage and send OnTriggerStay with a "Damager" shot of 3 damage. Health should stay at 4. If the frame count is too short, the test passes for the wrong reason, so I should confirm how long invincibility lasts.

Other fixes go in alongside these. Clone should stop clones from cloning themselves, which changes the sheep count in the enemy tests. LockRotation should respect ConstantRotation and KeepDirection. Those live in other test files, but I'll run the whole suite together, because the PlayerStats and Fire changes could affect other tests.